The endpoints in MoveObjectBetweenPoints have names that are unclear: "frometh" and "untoeth" don't say what they hold, so anyone reading or tuning the oscillation has to work out their meaning from Start. Give them descriptive names that make the start and end of the movement obvious. Nothing about how the object moves should change. Similar unclear local names in the world-loading and camera scripts deserve the same treatment.

MoveObjectBetweenPoints stores two Vector3 fields. Start sets the first to the local position plus startOffset up. It sets the second by moving the object up by movementDistance straight away and capturing that raised position, then adds startOffset. Update lerps between the two through Vector2 with a SmoothStep of a PingPong on Time.time over secondsForOneLength, then adds 0.75 to y. The fields are the start and end of the movement, so I'm renaming them startPosition and endPosition. The comment that names the second field needs the same update. The quirks stay as they are: z dropped to 0 through Vector2, the +0.75 y shift, and the object being moved in Start. This is a rename only, and behaviour must stay identical.

Both fields are private, so the rename can't reach other scripts or serialized inspector data. In the same pass I'm renaming unclear locals elsewhere. listaen becomes partList. dSqrToTarget becomes distanceToTarget, since it holds a plain distance. col/col2 and child/child2 get inside/outside names, gameobject becomes placed, and distanceInPixels becomes viewHeight. A check only needs to confirm that everything compiles and that the motion and the loading behave as before.